The shot controllers do not agree on which shot state is which. The shot state machine uses its own nested state enum. The tap, charge, bullet-time, option and field controllers each point at a different private or nested enum, and one of them is an enum on the state machine itself. The numeric IDs that decide which state runs, and whether a burst forces its animation, are therefore defined in several places that can drift apart. All shot state IDs should come from one shared definition that every controller and the state machine read. Behaviour and timing must stay exactly the same.

Today the timeline builder in DRShotStateMachine tags each step with a value from its own State enum. It adds ShotStart at time zero and ShotCharge before a charged shot when ChargeTime is positive. It adds ShotBurst once per burst, adding BurstInterval only between bursts and not after the last one. It adds ShotEnd between volleys and Finish after the last volley, followed by ActiveTimeExtension. CheckForcePlayAnim sets IsForcePlayAnim only when the first queued entry's StateId is in range of ShotCtrl.StateList and that state's ID equals ShotBurst. The forced-finish path also queues Finish at the current TimeLine.

The trouble is where these integers come from. The tap controller uses EState. The charge and bullet-time controllers use DRShotStateMachine.ESTATE_TYPE. The option and field controllers use their own State. Because states are looked up by list position, a mismatch anywhere silently selects the wrong state. The field controller's comment already warns that the Add order must match the enum values for Always and Finish.

I'm moving every reference to enums in DRConstant. The machine's timeline states map to ShotStateType: FirstShotTiming, ShotForetasteTime, RapidFire, ShotInterval and Finished. The controllers' Always and Finished map to ShotTapStateType. Keeping the per-class enums and cross-checking them would leave the duplication in place, and a single shared definition removes it. The numeric values have to line up with the order in which each controller fills StateList, because ChangeState and ChangeShotState index that list directly. I still need to confirm the new enums use the same ordinals as the ones they replace. Every controller that builds states for this machine has to switch together, and the old nested enums should go once nothing reads them. In the option and field controllers, the Destroy calls are also being written with UnityEngine.Object or Object qualified, which I should check still compiles against their base class.

A test should build the timeline for a gun with a positive ChargeTime, several bursts and several volleys, then pin the exact sequence of state IDs and times. It should check that no interval follows the final burst and that Finished carries the extension. It should also confirm that IsForcePlayAnim is true exactly when the head entry maps to RapidFire, and false when the StateId is out of range.